The PDF encoding table names code 152 "ilde" and code 183 "middot". Neither is the standard PostScript glyph name. When a PDF text font that uses this encoding has an embedded font, those characters cannot be found by name and render wrong or go missing. They should use the standard glyph names.

This class fills a names array that maps character codes to glyph names. Code 152 is set to "ilde", which looks like a typo for "tilde". Code 183 is set to "middot", but the standard glyph name for the middle dot is "periodcentered". Embedded Type1 and CFF fonts look glyphs up by these names, and CFF charsets use the standard strings. So with the wrong spellings the lookup probably fails and the glyph drops out. I could add an alias lookup on the font side instead. Fixing the table entries is simpler and keeps every consumer consistent. The StandardEncoding table has the same two mistakes, at 196 and 180, so it gets the same fix.

A test should load a CFF font with the standard charset and check that the WinAnsi name at 152 and the StandardEncoding name at 196 both resolve to the tilde glyph. A similar check for "periodcentered" would also be worth having.